The firewall rule model, `LayoutSettings`, names its fields as if they described a UI layout: TitleText, SubtitleLabel, SubtitleText, Spacing, Rows, Gap, ShowBadge and so on. In fact each field holds a Windows firewall rule property such as name, application path, remote addresses, protocol, direction or edge traversal. This makes the rule builder, the hashing code, the policy adapter and the tests hard to read and easy to get wrong. Each field should carry the name of the firewall property it holds, and every user and test should be updated to match. Behaviour, defaults and hashing should stay the same.

Right now `LayoutSettings` is a plain class of public fields. Each field maps one to one onto a property of an HNetCfg.FWRule. TitleText is the rule name and TitleLabel the grouping. SubtitleLabel is the application path, SubtitleText the remote addresses and FooterText the description. Spacing holds the protocol, with a default of 17. Rows holds the direction, default 2, and Gap the profiles, default 7. ColumnCount is the action. IsEnabled is Enabled and ShowBadge is EdgeTraversal. HeaderText, HeaderLabel, FooterLabel and FooterAltText are the local addresses, local ports, remote ports and interface types. The policy adapter's GetItems and AddItem copy fields across by hand, and only the comments and the surrounding code tell a reader which field means what. In the tests, `r.SubtitleLabel` stands for an executable path and `r.TitleText` for a unique rule name. Both are misleading.

I am renaming each field after the firewall property it already maps to: Name, Grouping, ApplicationName, RemoteAddresses, Description, Protocol, Action, Direction, Profiles, Enabled, EdgeTraversal, LocalAddresses, LocalPorts, RemotePorts and InterfaceTypes. Defaults and declaration order stay exactly as they are, so built rules and installed rules compare the same way as before. I leave CaptionText and ShowBorder alone, because they have no clear firewall counterpart in the mapping. They still go into ComputeRuleHash in the same positions. A fuller remodel, such as enums for protocol and direction or a new type name, is tempting, but it would widen the change and put the hash inputs at risk. A plain rename does neither.

The hash is the main thing to watch. ComputeRuleHash concatenates fields in a fixed order: lower-cased path, sorted address set, then protocol, direction, action, profiles, enabled, the local and remote fields, interface types, caption, edge traversal and border. Each renamed field has to land in the same slot with the same value. If it does, hashes of rules already installed do not change and nothing gets reinstalled. The doc comment mentions TitleText, so it needs to say Name instead. In the adapter's AddItem, the parameter is currently `node` and the COM object is `rule`. I will call the parameter `rule` and the COM object `firewallRule` so the names read the right way round. The failing-store test double's AddItem parameter changes to match.

Other files probably refer to these fields too, for example the report builder and any settings or serialization code. I will let the compiler find each one. Because these are fields, a missed rename fails the build, which is reassuring. Anything that reads them by string, such as reflection or serialization, still needs a look. StringPool lookups are unchanged.

The existing tests should keep asserting the same facts under the new names. RulesEqual ignores address order and duplicates, and a /32 suffix, and returns false for a non-contiguous mask. BuildRules gives four rules per executable with address counts of 1, 64, 64 and 2, and every Name is distinct. The report lists each installed rule's Name followed by its suffix string. These tests pin down that the rename changes nothing observable.